When the Swissbit Cloud TSE is not in test mode, the vendor info response sends maxUpdateDelay as null. Our InfoVendorResponse model stores that as 0. A caller then cannot tell "not in test mode" apart from "zero seconds left before emergency mode starts", and those mean very different things. Vendor info from a device outside test mode should show that no update delay applies. A real zero should still come through as zero. Deserializing the documented JSON with a null maxUpdateDelay should keep it null.

Right now InfoVendorResponse declares MaxUpdateDelay as a plain int. The constructor parameter maxUpdateDelay is an int defaulting to default(int), and the constructor copies it straight into the property. The constructor even carries a comment admitting the problem: when the value is absent outside test mode it is stored as 0, and that 0 looks the same as zero seconds remaining. The property's doc text says it holds the remaining seconds until emergency mode starts, or null if not in test mode. So the model contradicts its own contract.

The cause is just the type. A non-nullable int has no way to hold the null the service sends, so the absence gets folded into a valid-looking number. That is worse than useless here. Zero seconds remaining is the most urgent value this field can hold, and it collides with the harmless "not applicable" case.

I'll make both the property and the constructor parameter int?, with the parameter default becoming default(int?), which is null. I could keep int and pick a sentinel such as -1, but that invents a convention the API doesn't have and still lets a careless reader treat it as a number. I could also wrap it in a separate "in test mode" flag, but the response already encodes that through the null itself. Nullable int matches the documented semantics directly. The DataMember attribute stays as it is, with IsRequired = true and EmitDefaultValue = true. The key is always present in the JSON, just sometimes null, and emitting null on serialization round-trips correctly. I'll also rewrite the constructor comment so it describes the nullable behaviour rather than the old ambiguity. The other counters in this class, such as storageUsed and numStartedTransactions, use 0 defaults. I'm leaving those alone; their docs don't promise null.

Edge cases: an actual 0 from the service must still deserialize as 0, not null, and a positive value must pass through unchanged. Anything consuming MaxUpdateDelay elsewhere in the Germany TSE code now gets an int? and probably needs a look. Arithmetic or comparisons against it will either fail to compile or need explicit handling of the null case. Equality and hash code members in this model, if generated, probably need checking so they handle a null value without throwing.

For the test, I'll deserialize a full InfoVendorResponse JSON with Newtonsoft in which maxUpdateDelay is null, and assert that MaxUpdateDelay comes back null. The JSON fills in every other required field, and productTypeUsage is null, so the payload should deserialize without tripping the required-field checks on the other properties. That pins down the case the old int type got wrong. A companion check that an explicit 0 stays 0 would be worth adding too.